The mobile app's new Profile tab needs to save an employee's settings (web camera, web scanner, scanner vibration), send device logs, and let employees block their own account. The API client for employees can only fetch and update SAP account info and report unhandled errors, so the Profile page has no way to reach these server operations. Add client calls for them.

Today the employee client wraps a handful of POST endpoints under api/Employee: GetSapAccountInfo, SendUnhandleError, UpdateSapAccountPassword and probably a couple of others in the same style, each a one-line call through ApiRequest.PostAsync with the shared HttpClient. The Profile page being added calls EmployeeClient.UpdateSettingsAsync with an UpdateSettingsEmployeeCommand and passes the result to HandleResponse. It also has entries for sending logs and blocking the account. None of these calls exist on the client yet, so I'm adding three methods: BlockEmployeeAsync, SendLogsAsync and UpdateSettingsAsync. They post to api/Employee/BlockEmployee, SendLogs and UpdateSettings.

All three return CommandResponse, which lives in the Mobile.Domain namespace, so the file needs that using. I'm following the existing expression-bodied pattern rather than adding a generic helper, so the client stays a thin and uniform map of routes. The route strings have to match the server controller action names exactly, and that still needs a check against the API project. I also need to confirm that BlockEmployeeCommand and SendLogsCommand exist in the Employee domain namespace. A test should check that each method posts to its expected path and deserializes a CommandResponse. It should also check that error payloads reach the page's error handling.